The version-control disk-changes grid still uses the old WinForms grid configuration. Its columns and toolbar buttons are built against the legacy grid and icon set, while related grids are being moved to the Eto-based grid. These include the model-changes grid, the form-data parts grid and the delete-confirmation grid. As long as this one stays on the old path, any host that now hands it an Eto grid configuration cannot use it. The grid should work on the Eto grid and look and behave exactly as it does now.

InitDiskChangesGrid takes an IGridConfig<RevFileStatusItem> and fills in four things. The first is a 20-wide fixed image column that shows RevUtil.GetIcon of the status. Next come a fixed 80-wide "Status" text column and a "File name" column over RelativePath. When showButtons is true, it also adds two tool edit buttons, "Compare with original" and "Open containing folder", which take their images from Theming.Icons. The sibling InitModelChangesGrid is moving to IEtoGridConfig in step with this one. The grids that host both of them probably now supply an Eto config, so this signature has to follow or the callers won't compile.

The smallest fix is to switch the parameter to IEtoGridConfig<RevFileStatusItem> and import Zenranix.Modeler.Controls.Grids. On the Eto config the image column is called AddIconColumn, so AddImageColumn becomes that, and the button images come from Theming.EtoIcons. I'd rather not wrap the Eto config in an adapter that pretends to be IGridConfig. The other grids are going straight to the Eto API, and an adapter would just keep the WinForms icon types around. The text columns, FixedWidth, AddToolEditButton, Caption, Enabled and DefaultButton keep the same calls. I still need to check that IEtoGridConfig exposes each of them with the same signatures. I also need to check that RevUtil.GetIcon returns whatever type AddIconColumn expects. If it doesn't, GetIcon needs an Eto variant too.

The rules stay the same. Comparing is only enabled when exactly one item is selected, that item's status is Modified, and its path doesn't end in ".mpr" (case-insensitive). The project is still null-checked through ObjectUtil.ThrowIfNull before either button is added. Every caller of InitDiskChangesGrid has to be updated to pass an Eto config. A test should build the grid with and without buttons and check the column count, the widths, the captions and the compare-enabled condition.